Registering and unregistering message handlers with Send means wrapping each method in an explicit BroadcastCallBack delegate at every call site. That is noisy and repeated across controllers such as SquadAntCtrl and CameraCtrl. Callers should be able to pass the handler method directly, with the same registration behaviour as today.

SquadAntCtrl.InitMsg and ClearMsg wrap SquadAntMsg in a new BroadcastCallBack before handing it to Send.RegisterMsg and Send.UnregisterMsg. CameraCtrl does the same with CtrlUp. C# converts a method group to the delegate type the parameter expects, so the wrapper adds nothing. It only makes each site longer and hides the pairing of message type and handler. The simplest fix is to pass the method group and let the compiler build the delegate. Probably no change to Send's signatures is needed, but I still need to check that RegisterMsg and UnregisterMsg have one unambiguous delegate parameter for the method group to bind to.

Unregistering is the case to watch. It only works if Send removes the handler by delegate equality, not by reference. Today it already receives a fresh wrapper each time, so it probably compares by target and method. The implicit conversion also yields a fresh delegate with the same target and method, so behaviour should not change, but this is worth confirming in Send. Other controllers using the explicit wrapper need the same treatment for consistency. A test should register a handler, broadcast, unregister it, broadcast again, and check it fires exactly once.